Every run of the SIP engine tests leaves a fresh per-process directory behind in the system temp folder, and the test process repoints the XDG config location process-wide just so the test phones have somewhere to write. The tests should run without writing anything to disk and without altering the process environment, so repeated runs don't pile up leftover directories.

Right now every test `Phone` enables logging in its `AppSettings`, and before building one both the `Phone` constructor and a static constructor on `SipEngineTests` call `UseTempConfig`. That method points `XDG_CONFIG_HOME` at a temp directory named with the process id. As far as I can tell the redirection exists only because logging is on: the engine probably writes its log under the config home, and the tests shouldn't touch the real one. Nothing ever deletes that directory, so each run adds another, and the environment variable leaks to any other test that runs in the same process.

I'll fix the cause rather than add cleanup. Tests don't need log files, so the test settings should simply stop enabling logging. Then the config-home override has no reason to exist: the static `config` field, `UseTempConfig`, the call in the constructor and the static constructor on `SipEngineTests` can all go. The thing to check is that nothing else in the engine falls back to writing under the config home when it is handed an `AppSettings` directly. If something does, it would now write into the real user config, and I'd need to address that before removing the override. The existing call tests against kamailio should behave the same, since ports and accounts stay as they are. A useful check is that a full run leaves no ixlerix-tests directory in temp and does not change `XDG_CONFIG_HOME`.